The Ftp2 wrapper's callback setters (setAbortCheckCb, setPercentDoneCb, setTaskIdCompletedCb and the rest) pass the delegate to native code and keep no reference to it. The documentation asks every caller to hold the delegate themselves. Callers who pass a lambda or a temporary delegate can have it garbage collected while the native side still holds the function pointer. The next progress, abort or task-completion callback then crashes or behaves unpredictably. The wrapper itself should keep each registered callback alive for as long as it may fire, and the docs should say so. The same applies to Rest, WebSocket, Mht and Http.

Right now each set...Cb method on the Ftp2 class just forwards the delegate through P/Invoke, for example CkFtp2U_setFnAbortCheckW(m_pObj, callbackObj), and returns. The marshaller builds a native thunk for the delegate, but it only keeps the delegate alive for the length of that one call. Nothing on the managed side stores it. The summary comment above setAbortCheckCb puts the burden on the caller. It says to keep your own reference, or the garbage collector can reclaim the delegate and the next callback calls into freed memory.

That is the root cause. The native object holds a raw function pointer whose managed target has no GC root. Callers write setPercentDoneCb((p, ref abort) => ...) and drop the lambda, and the failure is intermittent because it depends on when a collection runs. TaskIdCompleted is the worst case, since it fires after the Async call has returned and the caller's stack frame is long gone.

The simplest fix the code points to is one private field per callback type on the wrapper instance, assigned before the native setter is called. There are fifteen: m_abortCheckCb, m_beginDownloadFileCb, m_beginUploadFileCb, m_downloadRateCb, m_endDownloadFileCb, m_endUploadFileCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb, m_textDataCb, m_uploadRateCb, m_verifyDeleteDirCb, m_verifyDeleteFileCb, m_verifyDownloadDirCb and m_verifyUploadDirCb. That ties each delegate's lifetime to the wrapper object that owns m_pObj, which is exactly the span during which native code can call it. I could use GCHandle.Alloc instead, but that needs explicit Free calls on replacement and disposal, with more chances for leaks. A static registry would keep delegates alive beyond the wrapper and leak across instances. A plain field is enough, because the wrapper's own reachability is what keeps the native object usable. A field per type, rather than a shared collection, also means that setting a new callback replaces the old reference. The old delegate becomes collectable at the same moment native code switches to the new pointer.

Edge cases. Passing null stores null and clears the reference, which matches the native side being told there is no function. Assigning before the native call means the delegate is already rooted when the pointer is handed over. If the wrapper object itself becomes unreachable while an async task is still running, this change does not cover that, and the task-completion comment should not claim otherwise. I'll shorten that comment to the bare fact that the callback can fire after the Async call returns. The summary comment above setAbortCheckCb changes to say that each setter now keeps the reference.

The same pattern goes into Rest, WebSocket, Mht (using the nested Mht delegate types) and Http, which has its own set of receive and send callbacks. Each needs its fields declared and its doc comments rewritten so they stop telling callers to hold references. In WebSocket, some inline comments in the other setters still describe the old rule that the caller must hold the reference. I should fix those too, or they will contradict the first setter. Other wrappers with set...Cb methods probably need the same treatment and still need a look.

A test should register a callback as a lambda with no outside reference, force GC.Collect and GC.WaitForPendingFinalizers, and then run an operation that fires progress or abort-check callbacks. It should assert that the callback is invoked without a crash. A second test should register one callback, replace it with another, collect, and confirm that only the new one fires. A weak reference to the first delegate can confirm that it becomes collectable.